Several UI test classes each carry their own copy of the code that loads the user settings and builds an AppControl the way SplashForm does. One class also redirects the user folder by hand inside a test, with its own try/finally cleanup. The tests should share one way of doing this over the temporary user folder, so the copies stop drifting apart.

Today, DialogsTests has a private LoadSettings and then writes out a full AppControl constructor with fully qualified type names. MainFormTests has its own NewAppControl that does the same thing. ToolFormsTests does not derive from UserFolderTest: it sets LicenseGuard.TestEdition itself, and its Workspace helper creates a temp directory, points XDG_CONFIG_HOME at it and loads the settings, all inside a test. That duplicates what the UserFolderTest constructor already does. The cause is simply that there is no shared helper on the base class.

I'll add LoadSettings and a settings-backed AppControl factory to UserFolderTest, both private protected and static. That way derived test classes can use them without widening the public surface. The base class needs usings for Manager, UserDataSourceCollection, ShortcutCollection, TaskCollection and AppControl, and MainFormTests can drop its now-unused ones. ToolFormsTests will derive from UserFolderTest with EditionEnum.Pro. Its Workspace then loses the root parameter, and its test loses the hand-written XDG_CONFIG_HOME save and restore, which probably now relies on Dispose in the base class. The existing tests, including the window-bounds round trip across two AppControls, should still pass unchanged.